The two date-filtered return queries hold the result of GetAllReturnedOrderItems in a throwaway local called temp, only to filter it on the next line. This is noise that makes the methods harder to read. I want these queries tidied so the filtering reads as one expression, with identical behaviour.

In both methods, when startDate and endDate are both nonzero, the code awaits ReturnedOrderItemsModule.GetAllReturnedOrderItems into temp. It then filters temp to items whose ReversalDate lies between startDate and endDate, inclusive on both ends, and calls ToList to assign returns. The temp variable is used nowhere else. It is the same pattern of single-use aliases I am cleaning up across the modules: toLoad, localProduct, item1, category2, and the list/status/dt temporaries.

I wrap the awaited call in parentheses and chain the Where and ToList directly onto it. The parentheses matter, because without them the await would apply to the whole chain instead of to the task. The predicate and both inclusive bounds stay exactly as they are. The else branch and the condition that both dates must be nonzero are untouched. Semantics are unchanged, so no new test is needed. An existing check that a range query returns only items inside the inclusive bounds would still be the right guard.